The guide's screenshot-compositing code names its DrawingVisual "wizja", which reads as "vision" and hides what the object holds. Other code has similarly misleading names and leftover noise. Names should say what the object is, so readers follow the code easily. Behaviour must not change.

In the guide test, the method that joins window captures takes the union of all window rectangles as the frame. It opens a DrawingVisual, fills the frame with gray, draws each capture, then renders the visual into a RenderTargetBitmap and saves it as a PNG. The visual is called "wizja". The name suggests a view or an idea, not a drawing being built. I am renaming it to "rysunek" ("drawing"), which matches what DrawingVisual holds and reads naturally next to "kontekst" and "wyjscie". I am only changing the name, not extracting a helper, because the block is short and clear once the name fits.

The rename must cover both places the variable is used: the RenderOpen call and the Render call. This is the same kind of cleanup as elsewhere, such as renaming "wisi" to "zlamania" in Diagnostyka. Any test should check only that the composed PNG is unchanged, with the same size and pixels as before.